In a custom room, a round does not conclude correctly. Nobody records which plane survived last as the winner, and the host never decides that the round is over. Also, once every player marks ready after a round, the host does not restart the game. Rounds should finish and restart on their own.

When a plane dies, the death handler turns off the weapon and sets myStats to PlaneStats.Died. Nothing else happens, so the match never learns that a round may have ended. I want custom-room rounds to be "last plane standing." The simplest approach is to write this plane into MSGameManager.lastWinner each time one dies, so the final death leaves the right value behind. After that, only the server calls MasterServerMatch.instance.CheckAndEndGame(), which makes the host the single judge. I put the whole block behind a check that MSGameManager.instance is not null. That limits it to custom rooms and keeps other modes unchanged. Relying on the last plane to die is probably fragile when two planes die at the same moment, so that case still needs a look.

For the restart, the ready handler already refreshes UIEndingPanel and sends RPCSetReadyToPlay to the others when the plane is mine. On the server, with a game manager present, it should also call CheckRestartGame. That call runs on every ready change, so CheckRestartGame has to be harmless when not all players are ready yet. A test should check that the last death ends the round with the right winner, and that the game restarts only after every player is ready.